The printer lookup helpers in the Printer namespace store each result in a temporary local and then return that local straight away. This adds noise without adding meaning. The code should read more directly and leave behaviour unchanged, so future readers can follow the lookup flow at a glance.

Both `FindPrinters` overloads assign a result to `installedPrinters` and return it on the next line. The public overload builds a `PrinterFactory` and delegates to the internal overload. The internal one builds a `PrinterSearcher` around the given `IPrinterFactory` and calls `FindInstalledPrinters` with the path and the `ExtendedSearchParams`. The local variable adds no name that the method signature does not already give. I plan to return the call result directly in both places.

I am keeping the factory and searcher locals, because the internal overload that takes an `IPrinterFactory` is probably the test seam. The same tidy-up fits the image-loading method that does `Image.FromStream`. There, the stream must stay open, so only the temporary goes and the comment stays. The behaviour and the returned list are identical. Existing tests over the internal overload with a fake factory should keep passing unchanged. They should pin down that the searcher's result comes back as is.